The UI test helpers are split across three small modules, UI, GridUI and MessageBoxUI, even though they all serve the same purpose of driving the interface the way a user would. That split makes helpers harder to find and keeps them inconsistent in style. I want them gathered into a single UI module, with every existing helper still behaving as it does today.

Today UI ends after a lookup function that returns Nothing when it finds no match. GridUI then holds ClickCell, which clears the grid's selection, selects the target row and invokes the non-public OnCellContentClick through reflection. GridUI also holds a function that builds a record string from a directory and data, ending it with Chr(29). MessageBoxUI holds Answer, which uses a Timer to reply to a message box or file dialog. I plan to close only the final module and turn the two module-level summary comments into member-level comments inside UI. Because VB promotes module members to the enclosing namespace, unqualified calls should keep resolving. Any call written as GridUI.ClickCell or MessageBoxUI.Answer will stop compiling, though, so I still need to search the callers for those.

Merging the three modules also puts their members into one scope. I have to check that no two helpers share a name and signature. I also want to tidy the reflection call to use BindingFlags without the Reflection prefix. That only compiles if the file imports System.Reflection, so I'll add or confirm that import at the top. Having the existing UI tests compile and pass unchanged is the check that matters here. ClickCell should still fire the cell's content-click handler with its row selected, and Answer should still dismiss dialogs.